The combined broking report list screen's logic code no longer resolves some of the names it uses now that more of the screen is being built out in the same namespace, such as its layout class. Bare references to the main form, the permission types and the screen's state type are probably binding to the wrong declarations, or have become ambiguous. I want this code to build cleanly again and to behave exactly as before: the same keyboard shortcuts, filter button enabling, panel collapse and expand, selector dialogs and export button visibility.

This class handles the screen's behaviour. It holds the configuration in _cfg and a CurrentState property typed as BusinessLogic.State. It handles keys: F4 highlights the expand or collapse button depending on whether the expanded filter panel's column width is 0, and Alt+F and Alt+L run the filter and clear buttons only when their current permission type is Edit. It also collapses and expands the filter panel through App.MainForm, opens the client and product selector dialogs through App.MainForm.OpenDialog, and switches the filter button between Edit and View in each filter change handler. When the current state has no grid data, it hides the export button.

The trouble is that several of these names are short forms. App, Security and BusinessLogic are looked up by walking outward through the enclosing namespaces and the imports. More of the screen is now going into CombinedBrokingReport.List, and other parts of the project are probably growing too, so these names can be captured by something closer, or become ambiguous. The code already writes CloudStreet.WinForms.Constants.View.EXPANDED_FILTER_PANEL and CONTENT_PANEL in full. That matters now because a View class is being added to this same namespace, and a bare View there would bind to that class. I want every other name to be just as unambiguous.

I will write App.MainForm as CloudStreet.WinForms.Base.App.MainForm and Security.PermissionType as CloudStreet.WinForms.Security.PermissionType, in the key handler, the grid refresh, the five filter change handlers and the export button state. For the state type I will go the other way and write just State. This class is probably BusinessLogic itself, so State resolves to its own nested or sibling type without first looking up a BusinessLogic name that something else could capture. I still need to confirm where State is declared so that the short form is the one that binds. I considered project-level Imports aliases and the Global prefix. Aliases would hide where the types come from, and Global is not used anywhere around here. Writing the full CloudStreet.WinForms path matches how Constants.View and Layout.Screens.ScreenResult are already written in this file.

There are a few edge cases to keep in mind. Inside the With _cfg blocks, .BusinessLogic.ClearFilterButton_Click is member access on the configuration, not a type lookup, so it stays as it is. The QUAVIRA.Main.Screens selector types are already fully qualified. The Highlight, Select and ApplyPermissionType calls do not change. The logic of every condition, including the width equal to 0 check and the Filters_IsValid branch, must stay byte-for-byte the same, and only the qualifiers move. If any other file in this screen uses a bare App or Security in the same way, it probably needs the same treatment, and I should search for it.

Nothing outside this class should need to change. CurrentState keeps the same type, just spelled differently, so callers that read it are unaffected. The new View class imports CloudStreet.WinForms.Constants.View and the layout namespaces itself, so it does not depend on these references.

A test should first check that the screen compiles with the new View class present. It should then pin down the behaviour. F4 should highlight the expand button when the filter column width is 0 and the collapse button otherwise. Alt+F and Alt+L should do nothing while their buttons are not at Edit. Each filter change should set the filter button to Edit when the filters are valid and to View when they are not. The export button should be hidden when the state reports no grid data. Collapsing the filter panel should also move focus into the content panel.